The web view in the salesperson, client and desktop flows never starts. The scene wiring treats the web view manager's CanvasWebViewPrefab, which is a scene object, as a prefab and places it under the inactive Prefabs root. The end-to-end tests only pass because each one first moves that object back into the scene by reflection. The wiring should leave the web view active so signing, viewing and file sharing work without that step. The tests should then drop the workaround. Opening a project should also no longer require first switching the projects list filter to active projects.

The tests have a helper, ShowWebView. It finds the first WebViewManager, reads its private webViewPrefab field by reflection, and checks whether that component's game object is active in the hierarchy. If it is not, it reparents the prefab's parent under the manager; either way it then runs FrameLoop.RunUntilIdle. M13, M14 (on both the salesperson and client state machines) and the desktop sign-in helper all call it before touching anything that needs the web view. Its own comment says it is a stopgap. The scene wiring takes the CanvasWebViewPrefab for a prefab and parks it under the inactive Prefabs root, so it never starts.

The real fix belongs in the wiring. Scene objects that a component references should stay where they are, and only real prefab assets should go under the Prefabs root. Once that holds, the web view is active from the start. I could keep ShowWebView as a harmless no-op guard, since it only reparents when the object is inactive. I would rather delete it. Leaving it in place would hide a regression in the wiring, and the tests exist to catch exactly that. Removing the reflection on a private field name also means renaming webViewPrefab cannot silently break the tests.

The navigation helpers change too. The salesperson path currently opens Projects, then Filters, ticks ProjectsFilterPanel_Toggle_Active, applies, and clicks buttonMain. The desktop path clicks SalespersonViewsProjects_Toggle_ActiveProjects before buttonMain. Together with the other changes, the projects list probably shows the relevant projects without a filter step, so both helpers should go straight from the projects screen to buttonMain. I need to confirm what the list shows by default. If it still mixes in inactive projects, clicking buttonMain could open the wrong one. That is a risk in M14, where the client creates the project and the salesperson then opens it. Because the `Run` step names are console paths, a filter control that has been removed or renamed would fail loudly, but a wrong default ordering would not.

There are edge cases in the wiring. A manager may reference an object that is inactive in the scene on purpose. Those objects must keep their state and not be activated by the wiring. Nested references inside real prefabs still need to be treated as prefabs. The desktop scene has its own DesktopStateMachine and must get the same treatment, not just the mobile scenes.

The tests should pin down the points that matter. M13 and M14 must reach the signature request and the client's signButton with the web view working and no manual reparenting. The desktop login helper must work the same way. The projects flows must open the intended project directly from the list. It is probably also worth asserting in one test that the web view's game object is active in the hierarchy right after start. That would make any return of the wiring bug fail clearly, not surface as a confusing downstream failure.